The J35 test for the insert dialogs covers only the symbol and variable dialogs. The file browser dialog holder goes untested here. Its check currently lives in a separate test, mixed in with unrelated drawing-object checks that are being reorganised. I want that coverage kept, grouped with the other dialog holders, so a regression in how it takes the host's answer still gets caught.

Right now InsertDialogsTakeTheHostsAnswer checks the symbol and variable dialogs. Each one is cancelled when the host gives no answer and takes Host.NextDialogAnswer on OK. A negative selection throws before the host is asked, and the variable comes back with its index. The file browser case sat in another file's DialogHoldersTakeTheHostsAnswer, which is being removed along with that file's System.Windows.Forms using. If nothing else changes, FileBrowserDialog loses its test. So I'm folding the same three assertions into this J35 test and rewording the comment to cover all the dialog holders.

With no answer queued, the test calls ShowDialog(IntPtr.Zero) and expects DialogResult.Cancel. It then sets "part.grs", expects OK, and checks that SelectedPath reads back as "part.grs". This file probably has no System.Windows.Forms using, so I write DialogResult fully qualified rather than adding an import. I still need to confirm that IntPtr resolves, meaning System is in scope here. I also need to confirm that FileBrowserDialog binds unambiguously from this namespace, since the old test spelled out SelroLia.Model.Model2D.